The bypass enum now lives inside the kStruct container in SyvoRio.lib, alongside IOside, kMUTE and related types. The Delay module control still refers to it at its old top-level location, so it will not build. Update its references so the Delay ON/OFF button keeps working.

The Delay module control reads DelayData.bYPASS in two places and compares it with SyvoRio.lib.kBYPASS.ON to set cmdDelay.Tag to "delay_on". The first is the refresh path. The second is the click handler, which first assigns kBYPASS.REVERSE and then reads the getter back. The enum is now nested in kStruct, which also holds IOside and kMUTE, and that breaks these qualified names. The fix is to requalify all three uses as SyvoRio.lib.kStruct.kBYPASS. I considered adding a using alias or keeping a top-level copy of the enum, but the other controls (Dynamics, DSPblock, Device) are requalified the same way. Following that keeps one canonical type and avoids two incompatible kBYPASS types.

The behaviour stays the same. In the nested enum, ON equals UNBYPASS (1) and REVERSE equals FLIP (2), so the toggle request and the comparison keep their meaning, provided the old enum used the same values. That is probably the case, but I should confirm it. A test should toggle twice and check that the tag alternates, and check that refreshing a stored UNBYPASS yields "delay_on". Delay_DATA's bYPASS property type likely needs the same requalification elsewhere.